The SQLite catalog store code carries casts that add nothing: explicit casts of command parameters to SqliteParameter and casts to object inside conditional parameter values. They make the parameter-binding code noisier and harder to read. I want them gone everywhere they are redundant. Nothing that gets written to the database may change.

In the checkpoint loop of the checksum manifest decision code, each of $state, $job, $key and $path is looked up on checkpointCommand.Parameters, cast to SqliteParameter, and then assigned a Value. The cast is probably redundant. If checkpointCommand is a SqliteCommand, its collection indexer already returns SqliteParameter, and Value is a base parameter member anyway. I still need to confirm how checkpointCommand is declared before I drop the cast. The values stay the same: 3 for skipped keys and 2 otherwise, the job id formatted "D", the item key, and the relative path. The state value is still boxed into the object-typed Value whether or not the cast is there.

The same cleanup applies in other files. Conditionals that mix DBNull.Value with an int or a digest value can rely on target typing to object, so the (object) casts go. For the audit payload, I need to check that Payload is declared as object, so the serializer still writes its runtime properties; the comment should say so. A test should pin down that the checkpoint rows still get state 3 or 2 as before. It should also confirm that a row count other than 1 still throws InvalidOperationException, and that the serialized payload JSON keeps the runtime properties.